The transport stream reader spells out the packet length (188), the sync byte (0x47) and the audio and private stream IDs (192, 0xBD, 0xBF) as bare numbers in a dozen places. It also has a private field named for AC3 that actually holds 0xC0, the first MPEG audio stream ID. This makes the code hard to read and easy to get out of step. I'd like these values referred to by name, using the definitions the project already has, and the misleading field name corrected. Reading, seeking, packet counting and audio PID detection must behave exactly as before.

Right now the reader repeats the same raw numbers throughout. The packet-index property divides the offset from `firstSyncBytePos` by 188. The constructor skips bytes until `ReadByte()` returns 0x47 and counts packets as the stream length past the first sync byte divided by 188. `SyncToNextSyncByte` loops on 0x47. The next, previous and IDR readers each allocate a 188-byte buffer. The binary search in `FindTSPaket` rounds the midpoint down with `/ 188 * 188`, and the forward search steps back 188 from the current position. `FindAllAudioPIDs` tests `(p.Pes.StreamID & 0xE0) == 192`, 0xBD and 0xBF. None of these literals says what it means, and the packet length appears far too often to trust that every copy will always agree.

The project already defines these values. `TransportPacket.TransportPacket` has `TSPacketLenght` and `SyncByte`, and `StreamType` has `private_stream_1` and `private_stream_2`. The plan is to point every occurrence at those names rather than add a second set of constants in this class. A local copy would be exactly the duplication I am trying to remove. The qualified name `TransportPacket.TransportPacket` is long, but it matches how the file already names the packet type. A `using` alias could shorten it later if wanted.

The audio test needs its own treatment. The class has a private byte field `AC3StreamID` set to 0xC0, and that name is wrong, because 0xC0 is the base of the MPEG audio ID range 0xC0 to 0xDF. AC3 normally rides in private stream 1. I'll rename it `AudioStreamID` and use it in the mask comparison. 0xC0 equals 192, so the masked test selects the same IDs. I still need to search the file for any other use of the old field name so nothing is left pointing at it. `VideoStreamID` stays as it is.

I want the result to be byte-for-byte identical behaviour, so the types matter. `StreamID` is compared directly with `StreamType.private_stream_1` and `private_stream_2`. If those are plain byte or int constants, this compiles and means the same thing. If `StreamType` is an enum, the comparison needs a cast, so I still need to look at its definition. The same goes for `SyncByte`. `ReadByte()` on the reader returns a byte while `BaseStream.ReadByte()` returns an int, and the comparison against -1 for end of stream must keep working. A byte or int constant of 0x47 satisfies both. `TSPacketLenght` has to be a compile-time integer so that array sizes and the long arithmetic in the position and rounding code promote the way they do now. The midpoint rounding must still produce whole-packet offsets, such as 1000 becoming 940.

I am deliberately leaving the logic alone. The non-short-circuit `&` in the audio PID condition, the end-of-file handling in the readers, and the bounds check in `GetPrevTSPaket` keep their current shape. Mixing behavioural changes into a renaming pass would make regressions harder to spot. The comments that mention 0x47 and 188 describe the values and can stay, since the constants still hold those numbers.

Tests should pin down that nothing observable moves. For a sample stream with leading garbage before the first sync byte, I'd check three things. First, the first sync position and the packet count, including a file that ends in a partial packet. Second, that successive next and previous reads return the same packets at the same positions. Third, that the list of audio PIDs, covering MPEG audio and both private stream IDs, is unchanged. A PTS seek should also land on the same packet offset as before.